The command code in the Core commands area carries `using` directives that nothing references. They clutter each file, suggest dependencies on UI, geometry and renderer namespaces that aren't real, and make true coupling harder to see. The files should import only what they use.

This file pulls in `Autodesk.Takeoff.Common.UI`, `Common.UI.ViewerObject`, `Utilities.Geometry` and `Utilities.Renderer`. As far as I can tell, no type from those namespaces is used here. The same pattern recurs across neighbouring command handlers, with DockForm, PropertiesInspector, Modes and CalibrationInterface imports copied along. I'll prune the unused imports rather than wrap them in a global-using scheme or suppress the analyzer warning. Keeping only what each file needs makes the actual dependencies readable.

The risk is that an extension method, or an attribute or type with an unqualified name, silently resolves through one of these namespaces. So I need to build after pruning and check every reference. Where dropping a namespace makes a name ambiguous or unresolved, I'll qualify it. Examples are `Properties.Resources` and the full `Autodesk.Takeoff.Utilities.Attributes.DataOperation` attribute path. There's no behaviour to test for the import cleanup itself. A clean compile with no new warnings is the bar, plus the existing command tests still passing.